The mobile form content host keeps two public properties, IsRefreshing and TopFollowsScroll, that nothing should depend on. The form's layout does not vary with whether the top safe inset scrolls. The host's surface should be trimmed to what callers actually need, while existing callers of the two-argument ApplyEnvironment keep working.

Right now the two-argument ApplyEnvironment stores topFollowsScroll into a public TopFollowsScroll property and then delegates to the single-argument overload. IsRefreshing only exposes the private _refreshing field. The stored flag never feeds back into layout here: the form arranges itself identically either way. So the property is state that invites callers to assume it matters. I will keep the two-argument overload, because the call site probably passes the flag uniformly across different content hosts. It becomes an expression-bodied forward that ignores the flag, with a doc comment saying why. Deleting the overload outright would mean touching every caller.

Before removing IsRefreshing and TopFollowsScroll, I need to search the project for readers of either property and update or drop those uses. _refreshing itself stays, since the pull-to-refresh logic still uses it internally. A test should check that both overloads give the same arrangement result for the same environment, whatever the topFollowsScroll value.